The net layout code, like other scripts in the project, is cluttered with casts that do nothing. Examples are `(int)` wrapped around `Mathf.FloorToInt`, which already returns an int, and `as T` after a generic `GetComponent<T>()`. These make the code noisier and suggest conversions are happening when they are not. The casts should go, and the behaviour should stay exactly the same.

In the per-level segment count and in `ComputeSubLevelPoints`, every result of `Mathf.FloorToInt` is wrapped in `(int)`. `FloorToInt` already returns int, so the cast does nothing. The same is true in the other scripts. `GetComponent<Animator>()` and `GetComponent<Rigidbody2D>()` are typed already, so `as` adds nothing. The generic `Instantiate` returns the same type it is given. The `(float)` on `MaxNumberOfSegements` is probably redundant, since multiplying by a float literal promotes it anyway. The `(float)` on `Random.Range(0, 3)` is implicit, because an int converts to float when passed to `WaitForSeconds`. It still calls the int overload, so values 0 to 2 are unchanged. The `(long)` on `PlayerScore.value` is presumably already a long, but I should confirm that type.

I am only removing casts that the compiler would apply anyway or that are no-ops. I am not restructuring the floor logic. `FloorToInt` still floors both the segment counts and the sub-level offsets, so negative coordinates behave as before. The `Random.Range` overload deserves a second look, because moving the cast inside would change it to the float overload. Leaving the call as `Random.Range(0, 3)` keeps it the int version. No new tests are really needed beyond the project building. If there is a layout test, it should confirm that `nbOfSegsPerLevel` and the sub-level points come out identical, for example 6 segments for a width of 25 with `SegLength` 4.